Once difficulty escalation has been stopped, calling ResetTimer on the game timer resets the clock but leaves the difficulty level and the stopped state in place. A restarted run therefore never ramps up again. After a reset, difficulty should start at level zero and rise normally.

Today ResetTimer zeroes gameTime and lastDifficultyIncrease and resets the spawner's values. It deliberately keeps currentDifficultyLevel and difficultyIncreaseStopped. After StopDifficultyIncrease (the boss spawner probably calls it when it appears), a reset leaves the spawner back at its starting values while the timer still reports the old level and refuses to raise it. I'll clear both fields in ResetTimer so the level, the stop flag and the spawner all go back to the start together. The comment saying they are kept needs updating. I'm not adding a separate "restart difficulty" call, because a reset that only half resets is the real surprise.

The test starts a game with a one-second interval and sets the BossSpawner's requiredDifficultyLevel high enough that no boss intervenes. It lets two levels accrue, stops escalation, then resets. The test should pin down that the level reads 0 right after the reset and reaches 1 after just over one more interval.